The test that sends the network settings app to the background, brings it back and then quits builds its own environment by hand. It makes a temporary analytics record file, writes the device file, starts the shell with explicit environment variables, sends its own wait, and cleans up in a try/finally. The other tests in the class use shared setup instead, so this one is long, harder to read, and will drift if the setup changes. It should use the common setup while checking exactly the same screen output and analytics record.

Right now GoingToTheBackgroundAndBackLeavesAndReturnsToThePageAndClosingShutsTheCellularLayer does its own setup. It creates a temp file with Path.GetTempFileName, writes Sample into Device, and constructs PhoneShellRun("NetworkSetting", ...) with a Dictionary holding PHONE_DEVICE_FILE and ANALYTICS_RECORD. It then sends "wait 300" and deletes the record in a finally block. The class already has a Start helper that takes a wait argument, and a Record path, so this hand-rolled version only duplicates what the shared fixture probably already does.

I'll open the shell with Start("", wait: 300), keep the same toggle, tap, deactivate, activate and quit sequence, and keep both Contains checks on the quit screen. The Assert.Equal on the analytics lines stays outside the using block, so the record is read only after the shell has shut down and flushed, and it now reads from Record. Once the Dictionary is gone, the System.Collections.Generic import has no other use and can go. I'd rather use the helper than add a second local helper for this one test. That keeps every test on the same path, and setup changes happen in one place.

Before switching, I need to check what Start does with its first argument. I must confirm that passing "" still leaves the device file with the content this test expects, as Sample did. I must also confirm that Start sends the wait itself and sets the analytics record variable to Record. Whoever owns Record must create and delete it, since the finally block goes away. The expected sequence of eleven analytics lines stays exactly as it is. It pins down the deactivate/activate round trip, the second instance and consent events, and the final stop.